When I play a finalized editor map or a shared level, saving and then loading that save breaks things. In the loaded save, the save/load page no longer lists the map's other saves. A new save made from there goes into a folder named after the loaded save instead of the map's folder. If I load a save from inside a loaded save, the map's identity is lost completely. A level's saves should always be listed from, and written to, that level's own folder, however many saves deep I am.

At present the save/load panel builds its folder from game.persistData.saveName when listing saves, and from game.saveName when writing a new save. Both apply to the "EditorFinal" and "Shared" level types. When a save is loaded for those types, the load path sets saveNameMaster to game.saveName, and saveName then becomes the save's own name. After the first load, the folder lookups therefore use the save's name rather than the level's. The listing comes up empty, and new saves land in a folder like the editor saves folder for "First". A second load also overwrites saveNameMaster with the save's name, so the level name is gone for good.

The fix is to treat saveNameMaster as the level's name whenever it is set, and fall back to saveName or game.saveName when it is empty, which means we are still in the level itself. I use that resolved name for both the listing and the write. On load, I only set saveNameMaster if it is still empty, so loading a save from a save keeps the original level's name. I could instead stop changing saveName on load. However, other code probably relies on saveName being the save's name, and the tests expect game.saveName to read "Second" after loading that save, so that route is riskier. Other level types keep their existing branches.

MapSaver writes the file for these same two types from game.saveName, so it needs the same resolution, or the panel and the saver will disagree about the folder. A test should finalize a map, load it, and save "First". It should then load "First", check that the page lists exactly one file, and save "Second". Both files should sit in the map's folder, loading "Second" should report that name, and no exceptions should be thrown.